A few local names in this file are misleading or out of step with the rest of the Turkish codebase, and that makes the code harder to read. One temporary icon uses the German word "neu". A list is called "var", which reads like the C# keyword. The method that builds the menu overlay's background picture has a vague name, "Goruntu". The task is to rename these so each name says what the thing is, in the project's own language, with behaviour left exactly as it is.

The code runs correctly. The problem is only readability. In the tray update, the fresh icon from IkonCiz is held in "neu", a German word, next to "eski", which is Turkish. Renaming it "yeni" makes the pair match. In VarOlanlar, the local list is named "var". That compiles because var is only a contextual keyword, but lines like "var.Add(tam)" and "return var" look odd, so I rename it to varOlanlar to match the method. The bitmap method Goruntu just means "image". Its only job is to make the background for the menu overlay panel, ortu, so MenuArkaPlani describes it better. Similar cleanups are probably happening in other files too, such as removing dotless-ı and ç from identifiers and giving vague locals clearer names, so this file should follow the same rule.

These are pure renames. The rename of "neu" and of the list stays inside its own method. For Goruntu, the call site in the menu-opening code that sets ortu.BackgroundImage has to change with it. I still need to search the whole project for any other callers of Goruntu, because a missed one will stop the build. Nothing about how the code behaves changes, so no new test is needed. A clean build, with the existing tray, menu and file-check paths still working, is enough to show the change is right.